When the Kettler serial-port test is run without the pty shim preloaded, it fails in a confusing way, because Mono's SerialPort cannot open a pty on its own. The test should fail at once with a message saying what environment it needs, matching what .ci/run sets up.

The test KettlerOnASerialPortIsFoundFollowsPowerAndSendsKeys creates a KettlerConsole.KettlerTrainer and starts it. That depends on socat, root (the port is /dev/ttyUSB<n>) and ptyshim.so in LD_PRELOAD. If the shim is missing, Mono's SerialPort cannot open the pty. The test then probably fails later on a timeout or an open error that gives no hint of the real cause. The doc comment also has a raw `<n>`, which is not valid XML in a doc comment and should be escaped.

I want an early guard, and the most direct one asks the running process whether the shim is loaded. Reading /proc/self/maps and looking for "ptyshim.so" does that, and it also catches a wrong path in LD_PRELOAD. Checking the environment variable alone would not. The assert message should name the expected path, .../stubs/KettlerConsole/bin/ptyshim.so. The comment should say why the shim is needed. Using File here probably needs System.IO, which still needs a look.